The recipe import file does not yet have end-to-end coverage for what it must do. Importing a recipes file should replace an existing BOM's lines with the lines in the file, record the file's record hash on the BOM item, and replace a sales item's recipe lines for the given service type. When a BOM line's recipe unit cannot be converted to the ingredient's inventory unit, that line must be refused and the log must say why, while the rest of the file still imports. This matters because stale or mis-scaled ingredient quantities flow straight into costing.

The existing job tests in this class drive an import through `RunImportTask` and then read the result back through the services, as the earlier sales-item price test does with `SalesItem_SelectBySalesItem`. Recipes are imported with `ImportService.ImportType.Recipes`, and each `<Recipe>` carries a `RecordType` of BOM or SalesItem, an item code, a record hash and its lines. What needs pinning is the whole round trip in one file. A BOM that already has lines gets its lines replaced, not added to. Its `BOMImportHash` is updated. A bad unit on one BOM is refused without stopping the other records. A sales item's recipe is written for the service type named in the file.

I want one test and not three, because the risk is in how the records interact inside a single file. The sales item's recipe uses the BOM item I40100, which is imported earlier in the same file. `ListIngredientsWithCache(40105, 40100, 3)` then has to return exactly one ingredient. That catches a stale cache or leftover BOM lines from before the import. I seed ItemBOM 40100 with a line for item 40102 and amount 9. The assertion that only "40101 0.5" remains then proves a replacement, since appending would leave two lines. Clearing ItemBOM for 40104 and SalesItemRecipe for 40105 up front, and using `REPLACE INTO` for the items, keeps the test repeatable.

For the refused line I use the unit "X40104" against an inventory unit of KG. It is probably absent from any conversion table, so no conversion exists. The expected log text is "Invalid Unit of Measure Conversion between RecipeUOM 'X40104' and InventoryUnit 'KG'", and BOM 40104 must end with no lines. Whether the importer already writes that message and skips only that record still needs a look. If it throws instead, or aborts the whole file, the import code has to change so the line is logged and skipped. The good BOM should log "BOM Item Updated: (BOM Item:40100)".

The sales item recipe is read back with `ListBySalesItemIDZoneIDServiceTypeID(40105, Integer.MinValue, 9)`. I map each row to its TypeDescription and SalesUnitAmount, and expect exactly "Sauce 2". That confirms the service type from the file is used and the description comes from the BOM item. The KG-to-KG line keeps the quantity at 0.5, so I avoid depending on any real conversion factor.